The monitor's real and reactive impedance readings disagree with the Smith chart and the state 0 readers for the same snapshot entries. Large or strongly negative impedances show up wrong in the monitor. The monitor should report the full value those other readers see, in hundredths of an ohm.

Right now the getters for SnapshotVars.RealImpedance and SnapshotVars.ReactiveImpedance call BitConverter.ToInt16 and divide by 100. The comment beside them says the Smith chart and the state 0 impedance getters read 32 bits from their snapshot entries. So this getter only takes the low two bytes of what is probably a four-byte field. Anything outside the Int16 range comes out as a wrapped or truncated value. A negative Int32 whose low half looks positive, or the reverse, gets the wrong sign. Small values happen to match, which is probably why this went unnoticed.

The fix is to read with ToInt32 and keep the divide-by-100 scaling, so every consumer of the entry agrees. I won't clamp or special-case the 16-bit path. The same bug appears in several sibling device classes, so each of their monitor getters needs the same change, and each misleading comment needs correcting. If an entry might be shorter than four bytes, ToInt32 would throw, so the snapshot entry sizes still need a check. A test should feed four-byte entries such as 5012, -250 and a value above 32767 and expect 50.12, -2.5 and the correct scaled result for both impedance getters.